Class positions are wrong: students with no approved or closed assessments for the term are still ranked, showing a total of zero and pushing down or tying with real low scorers. Only students with graded work in the term should be ranked.

Right now the query takes each enrollment for the school, class room and academic year, projects a Total as the sum of TotalScore over approved or closed assessments in the term, cast to decimal?, and then keeps only rows where Total is not null. The idea was that an empty sum comes back null. But the provider evaluates the summed total to 0 for these enrollments instead of null, so the null filter never drops anyone and ungraded students get ranked with zero.

I don't want to rely on how a nullable Sum over an empty set is translated, and filtering on Total > 0 would wrongly drop a student whose graded work genuinely sums to zero. So I'll put an explicit existence check in the enrollment Where: keep an enrollment only if StudentAssessments has one for that enrollment and termId with status Approved or Closed, the same condition the sum uses. Then the post-projection null filter goes. A test should cover an enrollment with no assessments, one with only unapproved ones, and one with approved scores summing to zero. The first two should be excluded and the third ranked.